Several public identifiers in the talteTro code carry misspellings: WarrmUp_Table, KanckValue_StartRow, Knock_payrametes_searchEdit_src, ISG_payrameter_searchEdit_src, and related fields elsewhere such as TavleInf, GatAvgAFRData, Tansient_AvgAFR and SetIvieWTables. They make the code harder to search, read and extend, because anyone looking for "WarmUp", "Knock" or "parameter" misses them. The goal is to correct these names to their intended spellings everywhere they are declared or used. Behaviour and values must stay exactly the same, and the project must still build.

In this file, WarrmUp_Table is a public static string array of six tone descriptions. A comment says it must stay aligned with WarmUp_ToneList by position and length. KanckValue_StartRow is a public int set to 19 next to KnockValue_EndRow, which is spelled correctly. The search-edit source lists Knock_payrametes_searchEdit_src and ISG_payrameter_searchEdit_src are created and filled from AMPData.Knock_Group and AMPData.ISG_Para_Dict. Their declarations live in another class. There is no logic fault here, only names that don't match their neighbours: WarmUp_ToneList sits beside WarrmUp_Table, and KnockValue_EndRow sits beside KanckValue_StartRow. That mismatch invites mistakes and breaks text search.

I'm doing a plain rename and leaving the old names with no aliases or forwarding properties. These are fields, not a published API. Keeping both spellings would undercut the point of the cleanup. The same reasoning applies to the sibling misspellings in other files: TavleInf, GatAvgAFRData, Tansient_AvgAFR/SysAFR and SetIvieWTables. Those are shared fields on ComData and related classes, so every reader and writer has to be renamed at the same time or the build breaks. I'll keep every value, array order and loop body as it is. The six table strings and the row numbers stay identical, and the ISG list still appends trailing texts with no length check, exactly as before.

The main risk is code that refers to these members by string rather than by symbol. Reflection, data binding, serialized settings or designer files keyed on a field name would fail at runtime instead of at compile time. I still need to search the whole project for the old spellings as string literals, including resource and designer files. I also need to check whether any of these fields are persisted under their names. Comments that mention the old names, such as the one about CurTableName and TavleInf, should be updated too so they don't go stale.

For verification, the project must compile with no remaining references to the old identifiers. A test should confirm that WarmUp_Table has the same length as WarmUp_ToneList, that KnockValue_StartRow is still 19, and that after initialisation the Knock and ISG search lists hold the same entries in the same order as before.